The garden bed entity is cluttered with casts that do nothing: numeric values are cast to the type they probably already have. The growth percent, seed-item removal and ruby boost code are harder to read, and a reader may wrongly assume a conversion matters. The cleanup should match the one going through the other entities and state players, with no change in behaviour.

The growth percent in EntityGardenBed is computed as one minus `needSeconds` over `currentState.timer`, times 100, with both operands cast to float. The comment's example says a 600 s state with 150 s left shows 75%. Elsewhere `NeedItem.count` is cast to int before `PlayerItems.RemoveItem`. In `boost()`, `PlayerItems.itemCount("ruby")` is cast to int, and `rubin` is cast again when the shortfall `need - rubin` goes to `notEnoughtDelay`. I expect these casts to be redundant, so I plan to drop them rather than rework the arithmetic. This is the same sweep happening in EntityMine, EntityFactory, EntityWharf and the state players.

The risky one is the percent line. It is only safe if at least one of `needSeconds` or `timer` is already a float. If both are ints, removing the casts turns this into integer division and the percent jumps from 0 straight to 100, so I still need to check their declarations. For the ruby path, `itemCount` probably returns an int; otherwise `need - rubin` would no longer fit an int parameter. A test should pin down 75% for 600 s with 150 s left, the clamp at 100, and the exact ruby shortfall passed to `notEnoughtDelay` when a boost is not affordable.